Several test classes each carry their own copy of a tree-flattening helper, and some also have their own file-dialog driver. The copies already differ slightly. I want one shared version that every test uses, so that a fix to how the tests drive these controls lands everywhere at once.

In this test class, Node finds a tree node by walking a private Flatten helper that returns every node of a TreeNodeCollection, depth first, as an array. The favorite-select step uses the same helper to pick the parent node in tvFavSelect. Other test classes define near-identical copies. One is named All and returns an IEnumerable. Another returns node texts instead of nodes. Two classes also drive the Mono FileDialog in separate ways, one by polling the dialog's form and one by matching the DialogForm type.

I'm moving these into the shared UI helper as UI.Nodes and UI.OnFileDialog. Every call site then goes through them, and the private copies are deleted. UI.Nodes has to yield TreeNode objects, not texts, because these callers match on Tag. The class that used to compare texts will add its own Select(n => n.Text). Ordering needs to stay parent-before-children so that FirstOrDefault and First behave as they do now. For the file dialogs, UI.OnForm gains an overload that matches a form by its type name. The existing tests are the checks: tree drag-and-drop, the favorite-add step, and the file save and open flows should all pass without changes to what they assert.